The protocol export path handling has two problems. A double quote inside the configured path turns into a space instead of being dropped, so quoted paths point to the wrong place. Also, the export path and the overwrite and XSD options carry over from one export call to the next. Each export should rely only on the settings passed to it.

Right now ExportProtocol strips single quotes from _exportPath but replaces each double quote with a space. A path like "C:\out\file.xml" wrapped in quotes therefore gains a leading and a trailing space. Path.GetDirectoryName of that probably fails the Directory.Exists check, or names a different directory. I'll make double quotes removed, the same way single quotes are, and fix the comment to match. Separately, ParseSettings only writes to the statics _exportPath, _overwriteFile and _exportXsd when the keys "p", "o" or "x" are present. A later call that leaves out "o" or "x" still inherits true from an earlier call, and one that leaves out "p" reuses the old path.

Resetting the three fields at the top of ParseSettings fixes this without changing how a present key behaves. After the reset, a missing "p" leaves the path empty, so the existing length check rejects it. Tests should cover three cases. A quoted path should resolve to an existing directory. A second call without "o" or "x" should leave both options off. A call without "p" should be rejected rather than using the earlier path.